Edges whose endpoints have negative latitude or longitude are filed under the wrong one-degree square when bridges are registered in the grid of cells. Both the start and target squares should be the square that actually contains each node, so edges in the southern and western hemispheres land in the correct cell.

Right now the start TileKey and the target square come from casting LatGeodetic and Longitude straight to int. That cast truncates toward zero, so a node at -0.5 ends up in square 0, not -1, and a node at -12.3 ends up in -12 when the square covering it is -13. The comment says the start and target squares are computed the same way, and they are, but both are wrong for negative values. Rounding down with Math.Floor gives the square that contains the point in every hemisphere, and positive coordinates keep exactly the same result. I change the start and target together so that the walk from start to target stays consistent.

The indexing into this.cells subtracts offsets read from EmbeddedData2, and it probably expects floored keys already. I still need to check that any other code computing squares, such as the lookup side, uses floor too. Otherwise stored and queried cells will disagree. A test should pin down nodes at negative fractional coordinates, exact negative integers such as -3.0, which stays -3, and edges that cross zero.